The phonebook notification for a changed user e-mail address makes every caller pass both a deleted flag and a created flag, even for a plain update. The e-mail address config type now lives in the transport namespace. The notification should still compile against it, and should be callable with just the config for an ordinary change.

Today NotifyUserEmailAddressChanged takes the config plus two required positional booleans, deleted and created. It traces them and builds a phonebook contact for the local site. It reuses the existing ref id, and when deleted is set it removes the entry from the list while still sending the new data. The config type it receives is now declared in RenviLix.Transport, so this file needs that namespace imported next to the existing RenviLix.Transport.UserPhoneBook import. I am also renaming the flags to IsRemoved and IsNew and giving both a default of false. An update caller can then pass only the config, and add or remove callers can name the flag they mean. The new names are probably meant to read like the add and remove change-log wording elsewhere.

I keep the parameter order, so positional callers still compile with the same meaning. Any caller that passes deleted: or created: by name will break, so every call site still needs a look. The trace text keeps its "deleted"/"created" labels and now prints the renamed values. I add no special handling when both flags are true. A test should check three things: a config-only call is treated as an update, IsRemoved removes the entry but keeps its ref id, and IsNew is passed through unchanged.